Restoring the whole database from a backup has two problems. If the backup file is damaged, the program's database is already recreated empty before the restore fails, so all the rows are lost. After a successful restore, the program's connection holders still point at connections that the recreation ended, so the program cannot read the data it just restored. A damaged backup should leave the database as it was, and after a successful restore every part of the program should read the restored database without a restart. The backup tests should cover both cases.

RestoreAll takes the database name from the program connection string and calls CreateDatabase against the "postgres" database to recreate it. Then it runs pg_restore with the file. CreateDatabase ends the program's existing connections and recreates the database before anything checks the file. A file that is not a real dump, such as a text file written over backup.aros, still empties the database, and only the pg_restore step then fails. When the restore succeeds, SQLTools.Connection, the connection manager's MainConnectionCover and the other holders that the start fills are still tied to sessions that were killed. The existing test only proves that pg_restore loads the data, by reading it over its own fresh connection.

For the damaged file, I have RestoreAll run "pg_restore --list" on the file before recreating anything and return false if that fails. Reading the table of contents is cheap, and it catches a file that is not an archive at all. For the stale holders, the cleanest answer is to run the start's ProgramDatabases.Open again, because it already hands every holder its connection. The backup project probably can't reference the leader project that owns Open, since the dependency likely runs the other way. So VmBackupItem gets a static Action, AllRestored, which RestoreAll invokes only after pg_restore succeeds. Open assigns it to itself. Open must now install the connection manager with the replace flag, because a second call has to overwrite the first install. I still need to check that Open behaves well when it runs twice.

The test setup that makes a fresh database, runs Open and gives the holders back belongs in a shared helper, StartedDatabase, so ProgramDatabasesTests and the backup tests can both use it. Its Dispose also has to reset AllRestored to null. Otherwise a later test would re-run Open against a database that has been dropped.

One test writes garbage into the backup file, expects RestoreAll to return false, and checks that the estimate table still holds one row. The other inserts an S_PATH row and a two-level c_path_list tree through the main cover, makes a backup, deletes from S_PATH, and restores. It then reads the name through SQLTools.Connection and reloads a Shablon, whose tree reads through the connection manager's cover. It expects exactly one subsection holding "Стены". That checks the holders used by 010, 016 and 028 all see the restored database.